The download tests cover the happy path and partial re-sends, but nothing checks what happens when a user tries to send a project the panel should not accept. Two such cases need to be pinned down: a project built for a different model code, and a project whose data file is too large. In both, the tool should show the matching error and write nothing to the panel's storage. The existing partial-download test also needs to shut down more reliably, so that one test does not disturb the next.

The current resend test downloads a project that has a changed file and a missing file, then checks the message and the files on the panel. It throws away the UsbDownloadInfo returned by the second Download and never waits for the row to settle before teardown. Teardown closes the form first and stops the panel afterwards. I will keep the second info, call WaitForRow on it at the end, and reverse the teardown order so the panel stops before TestApp.Close. Close now sleeps briefly and asserts that the UI thread really ends, so a download still running at teardown would surface as a failure.

For refusal I am adding one test that covers both cases on a panel with serial 11110002. The first case builds a project with model code "0007010400000099", which is not the panel's code. It expects the ERR_52_0014 text formatted with "IS701-4" twice, and the info should end in DownloadStatus.Error. The second case uses the real ModelCode but grows 00000002.dat to 17 MB with SetLength. The full message probably includes extra details, so I check only that it starts with the ERR_52_0025 text. Then I assert that the panel's data directory has no files, because no partial write should happen.

Each case runs with resend off. TakeMessageBox now closes the box through its DialogResult and waits for the form to go away, so I can take two message boxes in a row within one test without the first one still being open.